In the random-spawn code that scatters a position around Position within Radius, the local variable names don't match the axes they hold, and a comment tries to explain the mismatch. I want names that match the axes, so the code reads correctly, with no change to the positions it produces.

The box branch draws three offsets in order. The first is around Position.X and goes into the X component. The second is around Position.Y but is named randz, and it still ends up in the middle (Y) component. The third is around Position.Z, is named randy, and goes into Z. The numbers are right; only the names are crossed. That is why a comment currently explains that the "z" value is really the middle component. Anyone reading the Vector3 constructor call would think Y and Z are swapped when they aren't.

I'll rename the two variables so each matches its axis, and drop the comment that only existed to explain the mismatch. I won't reorder the constructor arguments to fit the old names, because that would move the Position.Y draw into Z and change behaviour. I also keep the order of the Random.NextDouble calls the same, so a seeded Random still gives the same sequence. The height being forced to 20 afterwards is unaffected.

A test should fix a seed and check that the resulting position is identical to the current output. It should also check that each component lies between Position minus Radius and Position plus Radius on its own axis, apart from the forced height.